When the exchange-rate service returns rates but leaves out one of the currencies we asked for, assigning conversion rates to that group throws a null reference error and the whole operation fails. A missing currency should instead end up with a conversion rate of zero, so the remaining rows still get their rates.

Right now, for each group, when `result` is non-null I loop over `grp` and give every item the `CrhRate` of the first entry whose `CurId` matches its `FromCurrency`. The comment already admits the problem: if the service leaves a currency out, `FirstOrDefault()` returns null and reading `.CrhRate` throws. The exception aborts the `ForEach` partway, so items later in the group never get a rate either.

The smallest fix is to use a null-conditional access on `CrhRate` and let `Convert.ToDecimal` handle the result. Once the access is null-conditional, a missing match hands `Convert.ToDecimal` a null, which becomes 0, so the row simply gets a zero rate. That works whether `CrhRate` is a nullable or a non-nullable numeric, so I don't need a separate lookup or explicit default. I'll update the comment to match. It's worth checking whether callers treat a zero rate as meaningful. A test should pass a result that is missing one requested currency and assert that that item gets zero, the others get their rates, and nothing throws.